The automation sequences component no longer builds against the current sequence-state and feature-option definitions. The snippet grid compares against a state name that doesn't exist. It should build again, and snippets whose files are missing should still show the warning tooltip instead of just their name.

In the snippet grid's tooltip handling, the code gets the snippet under the cursor with GetSnippetFromRowHandle. It then checks snippet.SequenceState against SequenceState.InvalidFile to decide between the warning text and icon and a plain name. That comparison uses a name that no longer matches the state model. SequenceState is now evidently an int, and the states live in the AutomationSequenceState enum, where a missing file is eFileMissing. I'll compare against (int)AutomationSequenceState.eFileMissing. That keeps the macro grid and the other view consistent, since they use the same cast. I'm not adding a separate mapping helper. The unused DevExpress.XtraGrid.Repository using can go too.

The macro view needs matching updates: eFileNotFound and eInActive become eFileMissing and eStopped. FeatureOptions.eDisabled becomes eNotAvailable, and the InvalidMacro resource gets the file name formatted in. A test should drive the host UI with a snippet whose file is absent. It should check that the tooltip shows the warning icon, and that a present file shows only its name.